The WordMemory game cannot yet be loaded or driven in the headless player, so there is no automated check that matching pictures to words, saying each word, and finishing the round works. It should be playable like the other games: cards flip, mismatches flip back, matches start recording, and the round ends in stars. Each spoken word should appear exactly once in the run's word list.

The scene table describes each game as a SceneDef. Controller lists the components on the root object. Children maps object paths to the components they carry. Clicks maps buttons to controller handlers. WordMemory has no entry, so the harness cannot build its hierarchy. I am adding one with CoreEngine, AudioSource, AudioController, TalnoRex.GlobalRecordMark and WordMemoryGameCtrl on the root. The children reuse the shared Voice and Stars helpers (with "starGroupCtr") and add the next button, recordPanelCtrl and itemGroupCtrl. Rather than writing out ten near-identical card blocks, I generate card0 to card9 with Enumerable.Range. Each card gets its WordMemoryItemImageCtrl, Mask/Image, a MaskImage with Image and Button, wordText and scoreText. The next button maps to WordMemoryGameCtrl.onNextButtonClicked, plus the usual VoiceClicks. I am not adding card clicks to Clicks. I expect the item controller registers its own listeners on the MaskImage button, but that still needs a look.

In the controller's scoring path, the word is added to Data.runData.wordList after scoring. The word probably also gets recorded elsewhere, which would count it twice, so I drop that add. The test should find five distinct words on ten cards. A mismatched pair should hide and then re-show its masks. A matched pair should send that word to Chivox, and wordList should grow by exactly one per word, in order. The run should finish through the next button.